The tile-painting samples hold the result of GetTileFamilyInstance in a variable called temp. The related sample keeps the tile's geometry in curveElement, though it is not a curve. These names hide what the code handles. Readers should see plainly that they are working with a tile and its geometry.

This loop walks the display surface nodes and fetches the tile at index 0 of each node with GetTileFamilyInstance. If the result is not null, and Math.Abs(UIndex - VIndex) % 6 == 0, it sets the tile's Symbol to TileTypeGlazed. The fetched instance lives in a local named temp. That name says nothing about the object, and the companion sample uses the same name. There, the Geometry.Element from get_Geometry is also called curveElement, which is misleading because the code looks for instances and solids, not curves. I'll rename temp to tile in both places and curveElement to geometryElement.

Each is a rename of a local variable only, so behaviour stays exactly as it is. The null check, the modulo-six stripe test, the area thresholds at 1.02 and 0.98 of extent, and the symbol choices all stay unchanged. I considered renaming the loop variable geobj or the area variable too, but they already read clearly. Tests only need to confirm that the painted symbols on a sample surface are the same as before the rename.